Each of our job test classes carries its own copy of the same small helpers: building a new player's save with a few keys changed, counting an item in the bag, wrapping key/value pairs as server data, walking the player into a trigger, and reading the last saved inventory string. The copies have already started to drift in small ways. I want the progress, market and misc tests to use one shared set of these helpers, alongside the room, item, combat and pet tests. Test behaviour should stay the same, apart from dropping a pooled-bar assertion that adds nothing to the job.

The progress/market/misc test class defines its own private helpers. `Save` builds a new player's save from `ServerData.NewPlayerSave()` with some keys overwritten. `Bag` counts an item through `Inventory_Script.Instance.countResource`. `Data` turns alternating keys and values into a `GSData`. It also walks the player into triggers by calling `RoomScene.PlayerObject.SendMessage("OnTriggerEnter", ...)` directly, and reads the saved inventory with `World.LastSent("SAVEINV").Attributes["SAVEINV"].ToString()` in three places. The room/item and combat/pet test classes have near-copies of the same code, and some of those copies already differ in small ways.

The cause is that `World`, the static scene-setup class, only offered `Map`, `Room` and `LastSent`. Every test class therefore grew its own helpers. I am moving `Sent`, `Saved`, `Data`, `Save`, `Bag`, `Enter`, `Exit`, `QuickButton` and `Gsm` onto `World`, and each test class pulls them in with `using static World;`. The other option the code suggests is a shared base class for the tests. A static import is less intrusive, though. `World` is already static and already the place the tests go for setup. The call sites can stay unqualified, so `Bag("Oak Wood")` and `Saved("SAVEINV")` read the same as before.

In this file I delete the local `Save`, `Bag` and `Data`. I also drop the `GameSparks.Core` using, because nothing here names `GSData` directly any more. The three long `SAVEINV` reads become `Saved("SAVEINV")`. The two trigger walks, into the tree in G04 and into the water in the footsteps test, become `Enter(...)`. `Enter` sends through `Player.instance`, not `RoomScene.PlayerObject`. In the room scene these are probably the same object, but I should confirm it before relying on it, since the footsteps check depends on the water trigger actually reaching the player's walking-sounds component. The `UPDCOINS` reads stay as they are, because they read the `THELLS` attribute rather than the key's own name, and `Saved` only covers the case where the two match.

Name clashes need care. With `using static World;`, any member left in the class with the same name as one on `World` would silently shadow it. Any remaining call that uses `Data` for market replies has to resolve to `World.Data`, which has the same signature, so the behaviour should not change. I also keep the explicit `World.Room()` and `World.LastSent` calls; they still work under the static import.

The other test classes change in the same pass. The room/item tests drop their copies of `Gsm`, `Enter`, `Exit`, `Sent`, `Saved`, `Bag` and `Data`, and rebuild `SaveWith` and the room saves on `Save`. The combat/pet tests drop `QuickButton`, build `PetSave` on `Save`, and use `Enter(boar)`. One difference: the combat copy of `QuickButton` used LINQ `First`, which throws when nothing matches. The shared version uses `Array.Find`, which returns null. A missing button will therefore show up as a null failure instead of an exception, which is fine for tests.

I am also dropping the assertion that a pooled health bar's parent is the pool's transform. The job is about getting an inactive bar from the pool and reusing it. The parent is a layout detail that the rest of that test does not depend on, and the `activeSelf` check stays. The tests should still pin down the same outcomes: exp and item grants, coins and the saved inventory strings after selling and buying, and the water footstep sounds. Every existing expected string stays exactly as it is.